When a WhenStarted callback on a queued action throws, the action never settles as faulted, and its WhenFaulted and WhenFinished hooks are not reported as they should be. A throwing start callback should fault the action and finish it normally, with the failure reported like any other.

The queue runner removes the future from _queuedActions, adds runningAction to _runningActions, and then calls future.OnStarted(runningAction). That call sits outside the try whose catch turns exceptions into a fault or a cancellation. If a WhenStarted callback throws, the exception probably escapes the pool thread's work item. The action is then never reported as faulted, and it may never finish or leave RunningActions. I want OnStarted to be the first statement inside the inner try, before action.Run. The lists are still updated first, so callbacks still see the action in RunningActions. The catch already reports anything that is not cancellation of this run's own token as a fault, so no new handling is needed. I'll also update the catch comment so it names WhenStarted callbacks. Moving it inside the try also puts it after the stopwatch starts, which is harmless.

The test should register two WhenStarted callbacks. The first hooks the promise's WhenFinished; the second throws. It should assert that the outcome is "faulted" with the callback's message. The action's log should contain only WhenFaulted and then WhenFinished, which confirms Run never executed. RunningActions should end up empty.